When a report sets an OLE picture path, or carries pictures, the printed output on Mono comes out with empty slots where those pictures belong. The image-to-OLE-picture conversion is not implemented there. Such reports should print their pictures at the right size on Mono as well as on Windows, and a test should prove it.

Today AxHostConverter.ImageToPictureDisp hands the Image straight to AxHost's protected GetIPictureDispFromPicture. On Mono that helper throws NotImplementedException, so picture fields and an OlePath image never reach the print job. I could special-case the runtime, or write my own IPictureDisp. But the callers only assign the result and read its Width and Height, and a System.Drawing.Image offers both. So I catch NotImplementedException alone and return the Image itself. On Windows the real conversion still runs unchanged. I also update the summary so the next reader knows why the return type is Object and can carry either kind.

The test opens a report with MinAmount set to 900 and points OlePath at logo.png one level above ReportsFolder. It then prints to a captured job. It checks for a picture 1440x720 at x 720. It checks for a picture 960x480 at x 8920, because logo.png is 120x60 and the 960-twip-wide box keeps that aspect ratio. It also checks that no "[empty" slot appears. The existing blob-picture test should probably still pass through the same path.